When the test scene enters the cave, the top bar's coin and crystal counters don't reflect what the player actually owns. They sit at their initial values until some panel happens to show the bar. The counters should match the player's purse from the start, so cave tests can check them.

Today the scene builder adds the `UITopWidget` inline and hands it straight to `BuildTopWidget`. Nothing seeds `CoinsText.CurrentValue` or the crystal counts. In the cave the HUD hides the top bar, and probably only a panel showing the bar triggers the refresh. Until then the counters hold whatever they started with rather than the player's coins and crystals. I'll keep a reference to the new bar and set it right after building. Coins get read from `App.model.Data.Currency.GetCoins()`, with the `App` found through `FindObjectOfType`. Crystals go through `CrystalsWidget.UpdateAllCrystalsWithoutAnimation()`, which presumably reads the purse itself.

Using the non-animated update matters. An animated refresh would still be counting when a test reads the values. Seeding here also avoids touching the panel show/hide logic that the real game relies on. One thing I haven't pinned down is that `FindObjectOfType<App>()` depends on App already existing when this builder runs, so that needs a look. Other crystal colours are assumed to follow the same update path.

The cave test should enter the cave and then assert two things: the bar's coins equal `GetCoins()`, and the red crystal counter equals `GetCristals(CrystalTypes.Red)`.